In the settings panel setup in StartUICtr, the local variable holding the effect volume is named `beff`, which is cryptic next to the other volume locals. Rename it to something self-explanatory so the code is easier to read, with no change in behavior.

When the settings UI opens, StartUICtr reads each volume from GameSettingManager.Instance.GameSetting. It casts each to float and writes it into the fillAmount of a UISprite found by child index under setUI. The effect volume comes from the EffetVolume property and is held in a local called `beff`, which says nothing about its purpose. I'll rename that local to `effectVolume` and update its one use in the fillAmount assignment. The value, the cast and the child path stay exactly as they are.

The neighbouring locals `vol` and `mvol` are just as terse, and the property name EffetVolume is misspelled. Renaming the property would reach into GameSetting and every caller, so I'm keeping this to the one local. It is block-scoped and used once, so nothing else needs to change. There is no behavior to test. A compile check, plus confirming the effect slider still shows the stored value, covers it.